Each time a bullet spawns, it builds a throwaway array of every enemy column just to pick one. With many bullets firing, this adds needless allocation and garbage-collection pressure. The bullet should get its column's enemies directly, with the same behaviour for columns 0 to 3.

In Start, Bullet looks up the Enemies object and then creates a new jagged array holding enemiesFirst, enemiesSecond, enemiesThird and enemiesFourth. It indexes that array by column and keeps the result in enemies. The outer array lives only for that one expression, so every bullet spawn allocates a short-lived object. Bullets are created often, which makes this wasteful. I could cache the array on Enemies, but that means changing another class and keeping the cache in step with its fields. A switch on column that assigns the matching field directly is simpler and allocates nothing.

There is one difference in behaviour. An out-of-range column used to throw IndexOutOfRangeException. Now it leaves enemies at its default, probably null, so the error shows up later, wherever enemies is first used. Callers that set column probably only use 0 to 3, but that still needs a look. A test should check that columns 0 to 3 each get the correct array.